The accounting and estimate methods in the API client service are hard to read. Calls to the JSON serializer and the UTF-8 encoding are written with their full namespace paths every time, while neighbouring partial-class files already use short names. The estimate-document upload method takes a parameter called just `type`, which says nothing about what it holds and is easy to confuse with a .NET `Type`. I'd like this file tidied up to match the rest of the client without changing anything on the wire: same requests, same form fields, same results and errors.

In the IxneNia.Services client, the accounting and estimate methods write out `System.Text.Json.JsonSerializer.Serialize` and `Deserialize` in full on almost every return line. The counterparty update also builds its `StringContent` with `System.Text.Encoding.UTF8`. The counterparty, expense, accounting-estimate, estimate-document and estimate methods all repeat the same long prefix. The other partial-class files of `ApiClient` are moving to the short `JsonSerializer` and `HttpStatusCode` forms, so this file is now the odd one out. Nothing is broken. It is noise, and it makes these methods harder to compare with their siblings.

My plan is to drop the namespace prefixes and write `JsonSerializer` and `Encoding.UTF8`. I will leave the model references such as `Models.Accounting.Counterparty` and `Models.Estimates.Estimate` partly qualified. Accounting and Estimates both have types with estimate-like names, so the model namespace carries real meaning at those call sites. The JSON prefix carries none. For the short names to compile, the file has to import `System.Text.Json` and `System.Text`. I need to check the using block, or the project's global usings, and add them if they are missing. I also need to make sure no other `JsonSerializer` or `Encoding` type is in scope that would make the short name ambiguous or bind to the wrong type.

The second change is the parameter of `UploadEstimateDocumentAsync`. It is currently named `type`, and I will call it `documentType`. The multipart field sent to the server must stay named "type", because that is the API contract. Only the C# parameter name changes. A null value must still become "additional", so the form always carries a type field. The file part, its `application/octet-stream` content type, and the deserialization of the returned `EstimateDocument` stay as they are.

A parameter rename is not completely free. Any caller that passes the argument by name as `type:` will stop compiling, so I need to search for named-argument uses. If `IApiClient` declares this method, its parameter should probably be renamed too, so that the interface and implementation agree and code going through the interface sees the same name. The interface is already getting the same treatment elsewhere, with `signedFilePath` becoming `signedEstimateFilePath` on `MoveEstimateToWorkAsync`. Positional callers are unaffected.

No behaviour should change. The serializer calls still pass the same shared `JsonOptions`. The comments about dictionary keys not being renamed, about PUT sending every field, and about a JSON null list becoming an empty list all stay accurate, because the expressions they describe keep the same shape. The counterparty PUT still throws `HttpRequestException` with the status and body on failure before deserializing. The estimate fetch still turns a null deserialization into an error rather than returning null. A null `documentType` still yields "additional". These are the edge cases I want to keep intact, and the edit does not touch their logic.

Since this is a readability change, the main check is that the solution builds cleanly without new ambiguity warnings. A test should still pin down the behaviour the rename could plausibly disturb. With a stub `HttpMessageHandler`, calling `UploadEstimateDocumentAsync` with a null document type should send a multipart body whose "type" field is "additional". Passing a value should send that value under the same field name. A round-trip test on the counterparty update should confirm that the request body is UTF-8 JSON with content type `application/json` and that the response deserializes into a `Counterparty`, so the shortened names are proven to resolve to the same types.